The UI dispatcher's refresh loop can throw when it tries to take the next queued action and the queue has meanwhile become empty, which takes down the refresh worker. Re-posting a recurrent action can also leave it tracked twice. The loop should tolerate an empty queue, and re-posting a recurrent action should keep a single registration, so refreshes stay reliable.

Inside the refresh loop, under this.Lock, I take this.RefreshActions.First() and remove it. If the list is empty when the loop reaches that point, for example because something else drained it between the wake-up and taking the lock, First() throws and the loop dies. I plan to use FirstOrDefault() and `continue` when it returns null, so the loop goes back to waiting rather than crashing. I prefer this to adding a separate Count check, since the read stays inside the same lock that guards the removal. I still need to confirm that `continue` sends the loop back to its wait and does not spin on an empty list.

When an action is posted, a new SendOrPostCallbackWrapper is built and looked up in RefreshActions with IndexOf, which probably relies on the wrapper's equality. For a recurrent post I also plan to remove an equal wrapper from the `recurrent` collection first, so that re-posting the same callback does not leave a stale duplicate there. Tests should cover an empty queue when the loop wakes, and a recurrent action posted twice: it should be tracked once and run once per cycle.